The chart-drawing code is cluttered with casts and conversions that do nothing: values that are already the right type get converted again before use. This makes the horizontal-step formula and the depth-grid test harder to read and review. The calculations are subtle (the zero offset must match one grid column, and the metre line must fall on every fifth line), so the noise is a real cost. The goal is to strip this clutter with no change at all to the output: same step sizes, same grid, same labels, same hydro line.

The horizontal step passoX is computed in two places, in Init and again before drawing. Both multiply mNegative by numXScale.Value / 9 after an explicit (decimal) cast on mNegative. numXScale.Value is a decimal, and the cast compiles away only if mNegative converts to decimal implicitly. mNegative is probably an integer flag, since it is also multiplied directly by a double when X0 is computed. I am dropping the cast in both places at once so the two formulas stay identical. The comment insists the X0 offset uses the same value, and I don't want the two expressions to drift apart even in form.

On the Y scale, the metre-line test wraps 100 / stepY in Convert.ToInt32. stepY is probably an int, because the label code already needs Convert.ToDouble(i*stepY) to get a fractional metre value. If so, 100 / stepY is already integer division and the conversion does nothing. With stepY 20 it still gives 5, so every fifth line still uses GridPenMeter. The (float)5 x-coordinate passed to DrawString can be a plain 5, because int converts implicitly to float for that overload. The hydro line in the other drawing code has the same kind of redundant (double) cast on hydrohead, and I am removing it too.

Each removal only holds if the types are what I think they are. If mNegative or stepY turns out to be floating point, the build or the integer modulo semantics would change, so I need to confirm both declarations first. A useful check is to render a chart with Negative on and off at a known width and scale, for example 240 and 60. It should give the same passoX, X0, grid pens and depth labels as before.